Several scripts carry redundant code that clutters them and probably produces compiler warnings. It includes unneeded float casts, a list that is allocated and then overwritten at once, unused variables holding Instantiate results, and double casts on Instantiate. The code should be cleaned up without changing any behavior.

In the movement code of player_mapa_bh, _xa and _ya are already floats. The calls to get_paso_movimiento still cast them, and _xd and _yd, to float. That reads as if a conversion were happening when none is. In the chest-handling branch that runs when puede_disparar is true, a new List<GameObject> is created and then immediately replaced by the result of game_manager.busca_vecinos. The first allocation is thrown away. I am dropping the casts and declaring _nodos directly from busca_vecinos. Both calls and the foreach that follows keep their behavior.

The same cleanup applies elsewhere. In tile_bh and in both crear_fx_reciclable overloads, the Instantiate result is stored in a local that is never read. I keep the bare call and drop the variable. In game_manager_bh, a cast to GameObject is combined with "as GameObject". I keep only the "as" form, since its result is still used. Nothing should behave differently, so a quick play-through that opens chests and spawns tiles and FX is enough to check.